In the bulk SMS flow, a cancelled run discards the phone contact list. Patients already queued for a call before the cancel are logged as called, but their list is never printed, so staff can't follow up. Also, a run where every SMS failed shows no summary at all. The phone list should print after a cancel, and any failures should always bring up the summary.

Right now the cancel branch shows a "Process has been cancelled" warning, closes `_loadingWindow` and returns. That return comes before the code that builds `reportParams` and calls `Utility.printPDF` for `phonePxList`. Patients added to that list before the cancel are already recorded as called, so dropping their printout leaves them marked as contacted with nothing on paper. The fix is to print the list inside the cancel branch when `phonePxList.Count != 0`, using the same report name ("rptPhoneContactList"), title and the "itemName" and "txtInstructions" parameters as the normal path. I could move the print ahead of the branch and share it, but that would reorder the normal path so the print comes before the summary box. An inline copy leaves the normal flow as it is.

The summary is gated on `totalSMSRecip + totalPhoneRecip > 0`, so a run with only failures shows nothing, even though the box already prints `SMSFailed`. I'll add `SMSFailed` to that sum. A test should cancel a run after some patients are queued and check that the phone list prints. It should also check that a run with only failed sends shows the summary, and that a cancel with an empty list prints nothing.